If a user is edited offline after being synced, removing that user's last key leaves them on the controller. Deleting the whole user does the same. The user is never removed from the controller, even though the app treats them as gone. Deletion should reach the controller whether or not the record was last saved offline.

When a key is deleted, the code calls `_userKeyService.Delete` and then `key.ClearKey()`. It removes the user from the controller only when `!_keyUser.LastSavedOffline` and every slot in `Keys` is empty. The comment assumes offline-saved users get cleaned up by the next sync. But `LastSavedOffline` also becomes true for a user who is already on the controller and was edited afterwards. Once they have no keys, nothing probably pushes a delete for them, so they stay on the device. The fix is to drop the `LastSavedOffline` guard and call `_syncService.DeleteUser` whenever all slots are empty.

The same guard sits in the list view model's user-delete path. It should also depend only on whether `model.Keys` has any entries. A user who was never synced may now trigger a `DeleteUser` call for a record the controller doesn't have. I still need to check how the sync service handles that case. A test should create a user with a `RemoteId` and a card that is also present on the device, set `LastSavedOffline = true`, delete the user, and assert the controller record is gone.